When Thunderbird is picked as the source (provider 26) and its profiles.ini holds only a single line such as "[General]", the page breaks instead of finding the mail folder, because the file names no profile. It should fall back to the "*.default" profile folder and fill in that profile's Local Folders path, so such users can still convert their mail.

The profile lookup opens profiles.ini, skips the first line, and takes the second line as dataFolderName. It then strips string 16036 from it with Replace. When the file has only one line, the second ReadLine returns null, and the Replace call throws. So the page never gets to the rest of its lookup. The smallest fix is to coalesce that read to string.Empty. An empty name should then reach the existing "*.default" fallback, though I still need to check that the fallback really keys on an empty name. I could wrap the whole read in a null check and branch, but coalescing keeps the single path the code already has. A file with a second line goes through exactly as before.

I'll extend ThunderbirdPageShowsItsMessageWithoutAProfile rather than add a new test. After the no-profile message, it writes a profiles.ini containing only "[General]\n" and creates Profiles/abcd.default. Then it reselects index 1 and then 26 so the page reloads. Finally it asserts that folderTextBox reads that profile followed by \Mail\Local Folders. I'll also add a summary to the test to say it now covers this case.